When a user returns to the 基FMENU2 menu, files left over from an earlier upload round should be removed from the server. The cleanup builds each file path by gluing the folder and file name with a hard-coded backslash. It should instead join them the standard way, the same as the other menus are being made to, so deletion keeps working.

Today the cleanup reads the list of earlier uploads from Session("基FDMENU2_FILE"). For each entry it checks File.Exists and then calls File.Delete on PATH & "\" & FNAME. That string joining assumes PATH has no trailing separator and that backslash is the right separator. If PATH already ends in one, or the site runs where "\" is not the separator, the path comes out wrong. File.Exists then returns False and the stale upload is quietly left on disk. Path.Combine handles the separator itself.

I considered trimming the separator off PATH by hand. I am using Path.Combine instead because that is what the sibling cleanups in 基FMENU1, the other 基FMENU2 block and HK実行中 are switching to. The loop, the null check and the Exists-then-Delete guard stay as they are. It is worth a look whether the session key 基FDMENU2_FILE really matches what the upload code stores, since the other block reads 基FMENU2_FILE. A test should upload a file, return to the menu and assert that the file is gone.